The segment model's string indexer is inconsistent. Reading any key ("Resolution", "Sensitivity", "RampRate", "FinalTemperature") returns Value, the ramp rate. Writing through the same keys stores values into the wrong properties: "Resolution" goes to Value and "RampRate" goes to Value3, so a round-trip loses data. This mapping also disagrees with InstrumentItemSegment, where Value is the ramp rate and Value2 is the final temperature.

Separately, parsing Value passes an empty GUID instead of the segment's units GUID. That probably affects how the parse is done or how errors are reported.

Each key should read and write its own property, consistently with InstrumentItemSegment, and the Value parse should use the segment's units.

The getter of this[string] returns Value for all four keys. The setter routes Resolution to Value, Sensitivity to Value2, RampRate to Value3 and FinalTemperature to Value4. Writing "RampRate" and then reading it back therefore returns whatever "Resolution" stored. Reading "FinalTemperature" never reflects what was written to it. The doc comment and the inline comment describe this mismatch as if it were intended. The inline comment still states the correct mapping used by InstrumentItemSegment: Value is RampRate and Value2 is FinalTemperature.

I'll fix both getter and setter to one shared mapping: RampRate to Value, FinalTemperature to Value2, Resolution to Value3 and Sensitivity to Value4. Value and Value2 are already fixed by convention in InstrumentItemSegment, which rules out the alternative of adjusting only the getter to follow the existing setter. That would keep Value as Resolution and stay inconsistent with the sibling class. Putting Resolution and Sensitivity into the remaining slots Value3 and Value4 is the natural choice. Whether any callers or stored data depend on the old setter routing still needs a look. I'll update both comments to describe the matching mapping. The default branch keeps throwing ArgumentException for unknown keys.

In the Value setter, TruncateStringValueToDouble is called with Guid.Empty. It should receive UnitsGuid so the three-decimal truncation runs in the segment's units context, probably the same way the other value setters do.

Tests should set each of the four keys and read each back, checking that the matching property changed and the others did not. An unknown key should still throw. A value with more than three decimals should still be truncated rather than rounded.